Angle and length unit lookups are inconsistent across the app: some places ask for an angle class, others for distance, universal or length. Every angle field, including the export dialog's angle tolerance, should offer the same angle units and default, and every length field the same length units.

In this export dialog, the angle tolerance gets its default unit and its list of available units from EnumUnitClass.Angle. The comment notes that chamfer and length share one length class, so defaultUnit and availableUnits are reassigned only once further down. Elsewhere, lengths are requested under Distance, Universal or Length, and angles under Angle. That spread is probably why units or defaults drift between screens. The fix is to settle on one angle class, Degree, and one length class, Length, and point every caller at them. Keeping aliases would leave two names for the same thing.

Here I only switch the angle lookup to Degree. The length reassignment later in the method still needs a look to confirm it already uses Length. The branch that fills in DefaultToleranceAngle when it is null keeps its structure.

The same swap is needed in several other places:
- the test step's default Unit for angles,
- the export settings fallback when an angle unit is missing,
- the common tolerances unit list,
- the compact chamfer control,
- the test step unit combo, including the Undefined/BrokenEdges case.

A test should check two things. First, the export dialog's angle default and unit list match what the settings fallback and the test step angle controls use. Second, length lists come only from Length.